The shared enumerations in Alnonex.Gavia (project item types, training progress statuses, text types and others) have been settled on one set of member names. This file still uses the old names, so it no longer matches the rest of the codebase. Role removal and rename notifications, the training-data progress report, and the text filter that keeps only digit and letter words should all use the settled names. Behaviour must stay exactly the same.

This file uses several enum members whose names differ from what the rest of the code is moving to. When an entity role is removed, the file calls RemoveReferencedProjectItem with ProjectItemType.RoleSchemaRoleName and a "name.roleName" key. When a role is renamed, it calls AdjustReferencedProjectItem with the same item type. The training loop reports "Preparing training data" with TrainingProgressStatus.ProcessingDocument. The text-building routine keeps only words whose TextType is Numeric or PlainText, for top-level words and for the words inside a Phrase. Other files are switching to ProjectItemType values such as ContentLocatorSubfield, to TrainingProgressStatus.PrepareDocuments, and to TextType.Digits, Letters and WhiteSpace. This file has to follow, or it will stop agreeing with them.

The mapping for each name matters most. I map RoleSchemaRoleName to RoleName, and ProcessingDocument to PrepareDocuments, which another file also uses for its conflict-detection progress. I map Numeric to Digits and PlainText to Letters, the same pairing another file uses in place of Number and Word. If I mapped PlainText to something broader, the lowercase concatenation would start picking up other kinds of text and change its output. The role-name key built from _name and roleName stays as it is.

Everything that handles these item types and statuses should probably be checked too, so that code listening for role removals or renames still responds to RoleName. A test should remove and rename a role and confirm that dependent references are adjusted. It should also check that the concatenated text still holds only lowercased digit and letter words, including the words inside phrases.